The level and task tests check the on-screen text too loosely. The level screen checks only fragments such as a closing "3\"", any "4", or "0%". The task banner and task button checks look for key-like words such as "WatchAd" and "TaskComplete" instead of the text the player reads. A text field that shows a raw key, or a wrong sentence that happens to contain the digit, still passes. The tests should assert the full sentences a player sees, so that broken localisation or wrong numbers make them fail.

Right now, after tapping levelButton, the test uses Assert.Matches with the pattern 3\" against youAreLevelText, and Assert.Contains with "4" and "0%" against getMoreFishesText and fishCollectionText. Almost any output passes those. In the task flow it checks that taskBanner/2 contains "WatchAd", that taskButton/1 contains "TaskComplete" after a restart, and that taskBanner/2 contains "Collect". Those look like localisation keys or object names rather than what the player reads. If the engine prints a key in place of the resolved string, the test still passes, so it cannot tell whether localisation actually works.

I want each check to pin the exact quoted value that "show" prints for the text node. That means "You are level 3", "Get 4 more fish to level up!", "Fish collection: 0%", "New task", "Task complete!" and "Collect", each with its surrounding quotes. The quotes matter: they stop "Collect" from matching some longer string, and they match how the neighbouring assertions already check "\"03\"" and "\"5/3\"". I'm using Assert.Contains with the full quoted sentence, not a regex, because a regex invites loose patterns like the current 3\" one.

The numbers in these sentences come from state the test has already set up: level 3, 4 fish to go, and 0% collection, which follows from the earlier FishestoLevel pref and button text. If the state seeding changes, these strings have to change with it. Alongside this I'm registering aliases so that references such as OkSellButton.level, ConfirmButton.totalBait and PromosScript.dailyRewards resolve to the same UI names the tests use. Whether the rendered texts come out exactly as written still needs checking against the localisation data.